Two problems with the saved options. First, if the stored audio volume in the configuration file can't be parsed, loading currently leaves the volume at zero, so playback is silent. The default volume should be used instead. Second, if saving the options fails partway through, the configuration file can end up truncated or half-written. A failed save should leave the previous file intact.

When loading the volume, the code calls float.TryParse on the audioVolume node and ignores the result. On failure, TryParse sets the out value to 0, so a corrupt or empty entry quietly mutes the player. I'll check the return value and, when it is false, fall back to Option.CONST_F_DEFAULT_AUDIO_VOLUME. A missing node is a different case: it probably throws and ends up in the existing catch. That path still needs a look.

When saving, an XmlTextWriter is opened directly on the options path, which truncates the file before any content is produced. If anything throws while the many elements are being written, only a fragment is left on disk. I'll write the whole document into a MemoryStream and call File.WriteAllBytes with msConfiguration.ToArray() only after WriteEndDocument and Close. Writing to a temp file and then renaming would also work, but buffering is simpler and the document is small. This does not protect against a failure during WriteAllBytes itself.

Tests should cover two things. A non-numeric audioVolume value should load as the default. An exception thrown mid-save should leave the existing file unchanged.